The handler that refreshes the speed-limit hint texts in the motion geometry UI is hard to read. Its local variables are named inconsistently and confusingly: one is PascalCase with a stray leading "A", and another mixes casing as "linearActuatorspeedlimit". Please give them clear, conventional camelCase names that say which kind of speed limit each one holds. The hint texts and what the UI shows must stay exactly the same. This is a readability cleanup so the method is easier to maintain and review.

ActuatorSpeedLimit_PropertyChanged casts ActuatorSpeedLimit to several interfaces and, for each cast that succeeds, formats a hint string. For the IAngularSpeedLimit case it sets TypicalTimeLeftToRight from 24.0 divided by ActuatorsSpikeFilterDegreesPerSecond. For the ILinearActuatorSpeedLimit case it sets TypicalTimeUpToDown from 150.0 divided by ActuatorsSpikeFilterMmPerSecond. Both results are formatted with "0.0". The locals holding these casts are called AActuatorSpeedLimit and linearActuatorspeedlimit. The first reads like a property or type name. The second hides its word boundaries, so it is easy to confuse with the ActuatorSpeedLimit property itself.

I'm renaming them to angularSpeedLimit and linearSpeedLimit, though only the first matches the interface it is cast to. The "as" casts, the null checks, the divisors and the message text all stay exactly as they are, so behaviour does not change. I considered switching to C# pattern matching, for example "is IAngularSpeedLimit x". That is a structural change, though, and I want this pass to be a pure rename. Further down, the ILinearSpeedLimit cast uses aLineardof, which is also oddly named. It probably deserves the same treatment, but I'll first check how far its use extends in this method.

The variables are locals, so nothing outside the method refers to them, and no other code in the project needs updating for this rename. Because the strings are unchanged, existing binding behaviour stays the same. A test, if one exists, should check that setting the angular and linear limits still produces the same TypicalTimeLeftToRight and TypicalTimeUpToDown text.